Text metrics on a memory DC that is linked to an output DC do not distinguish the output device from the DC's own font. The output-metrics query should report the linked output device's metrics, and the plain query should report the DC's own selected font. Both need test coverage.

The existing test builds a window DC, a memory DC and two bitmaps. It checks bitmap selection and sizes, then blitting and releasing. It never looks at text metrics. The memory DC object seems to keep a native handle at offset 4 and a reference to an output DC at offset 8, though I need to confirm that layout in the wrapper. If the layout is right, DcGetOutputTextMetrics should read through that output reference, while DcGetTextMetrics should use the memory DC itself. I suspect the two currently share one path, or the output variant ignores the linked DC.

I'll extend this test rather than write a new one, because it already has `mem`, `dc` and the font `f` in scope. It will select `f` into the memory DC's handle, point the field at offset 8 at the window DC's handle, and call both queries with the same tagTEXTMETRICW buffer. I'll save tmHeight from the first call before the second call overwrites it. The test pins the output height at 12 and the plain height at 16. That only works if the mock's default font and `f` really differ in height, which I still need to check. The block has to come before the DCs are released at the end of the test.